The host examples each carry their own copy of the same live-feeding routine: allocate unmanaged memory, push every frame through the simulated acquisition source, poll until the frames land, free the memory, freeze the live record and stop acquisition. The ECG trace example does this by hand, packing short values into a buffer. The copies have already drifted apart in timeouts and teardown order. Every example should feed its frames through one shared routine. The trace example should still deliver the same ECG samples and sample numbers and wait until all of them are in the frame buffer.

Today the trace example allocates two bytes per component with Marshal.AllocHGlobal and reuses one short array. For each sample it writes the ECG value and the sample number, copies them out and calls SimulationAcqAdapter.InterruptSimu at StartTime plus i times Period. Only after sending everything does it poll fb.TotalFrames() against samples, with a 5-second deadline. Then it frees the buffer, sets RunOffLine and stops. The LiveJob helper is getting a routine that takes times, a per-frame byte producer, samples and beams, and a per-frame landed predicate. After each frame it waits up to 5 s for that predicate, then frees, freezes and stops. I want the trace example to use it so the teardown lives in one place.

The producer returns a byte array, so I build each frame with BitConverter: the sample at offset 0 and (short)i at offset 2. That keeps the platform byte order the old Marshal.Copy of shorts had. The producer also fills result.Fed[i], which the later read-back compares against. The times are Enumerable.Range scaled by Period, which matches the old offsets. To keep the old single wait at the end, I return true from the landed predicate for every index below samples - 1. Only the last frame waits for fb.TotalFrames() >= samples. If I waited for frame n to land after each send, the feed would be needlessly serialized. The Marshal and Thread usings then go. I am also dropping the TraceComponents entry from the stream's transaction. Whether the grid size already carries that value is something I still need to check.

A test should pin down that the trace run still reads back exactly the fed samples, and that BeatTimes still lists the samples whose TriggerBit is set. That shows the byte layout and the final wait survived the move.